The interpreter does not run several instructions it is meant to support. SUB, MUL and DIV in a program have no effect, and SFG, RFG and JZE do nothing, so there is no way to branch on a condition. Programs should be able to subtract, multiply and divide the X and Y registers into the accumulator, set and clear named flags, and jump only when the ZERO flag is set.

Right now the text dispatcher in the run loop maps only some mnemonics, such as JMP, ADD and PRA, to ExecuteCommand. The strings "SUB", "MUL", "DIV", "JZE", "SFG" and "RFG" never reach it. Even if they did, the JZE, SFG and RFG branches in ExecuteCommand are empty breaks. The SUB, MUL and DIV branches are probably already written in ExecuteCommand next to ADD, but I should confirm that before relying on it. Flags need somewhere to live, so I'll keep a public dictionary of flag name to bool beside Variables. SFG sets the named flag to true, and RFG sets it to false rather than removing it. JZE copies JMP's "ResolveValue(args[1]) - 1" so the pointer lands correctly after the loop advances. It should jump only when TryGetValue finds ZERO and it is true, so a flag that was never set means no jump and no exception.

Tests should replace the single ADD fact with a theory over all four operations, using X=15 and Y=4. That gives 19, 11, 60 and 3, which also pins down integer division. For JZE, a program sets 1, jumps to 99 and would otherwise set 2. The accumulator should be 1 when ZERO is set, and 2 when it was set then reset or never set. That relies on a jump past the end simply ending the run, which I should check.